Several recording and transcription paths misbehave. Pressing start/stop while a discard is still finishing can send the discarded audio for transcription. A discarded recording's length counts against the next recording's maximum duration, so that recording stops early. When the microphone cannot be opened, the waveform animation starts anyway. A transcript saved to local Speaches carries the saved OpenAI key. Merging into an existing log drops its first line even when that line is a transcript and not the total-time header. Reopening the default microphone leaves the old capture device open. All of these should behave correctly.

The discard hotkey handler checks isRecording and !isRecordingProcessed, then hands DiscardRecording to a pool thread. Nothing marks the recording as being processed at any point in the discard, so a start/stop press in the meantime still sees an unprocessed recording and goes down the stop-and-transcribe path for a file that is about to be deleted. I will set isRecordingProcessed to true right there, on the UI thread, before Task.Run. That closes the gap without locking. The field's doc comment then needs to say the flag also covers the time from the discard hotkey to the end of DiscardRecording. The test should press start/stop during the discard and assert the server receives nothing and the WAV is gone.

The discard path calls waveIn.StopRecording but probably never resets currentRecordLength, so the auto-stop cap keeps counting from the discarded audio. Resetting it to 0 right after StopRecording fixes this. A test can record about a second, discard, and then check that the next recording still reaches the full shortened cap. On the start side, StartRecording clears isRecording when the microphone fails. So animationTimer.Start should run only when isRecording is still true afterwards. Otherwise the animation runs with nothing recording.

The local-API upload shares its HTTP client with the remote paths. The constructor or an earlier remote upload can leave a Bearer header on it, so the OpenAI key leaks to the local server. I could strip the header by hand here, but ReloadConfiguration already resets the client's state. Calling it at the start keeps one place responsible for that reset. The Speaches test will save an ApiKey and confirm no Authorization header reaches the fake server.

Two smaller fixes remain. The log merge loop skips index 0 no matter what, so a file whose first line is a transcript loses it. The skip should apply only when line 0 starts with "Total Recording Time:". Blank lines are still skipped. In the default-microphone branch, a new WaveInEvent replaces the old one without disposing it. I will dispose the old one first with a null check, since it may not exist yet.